Using this size type inside an interpolated string, or anywhere else that formats it with no format string or provider, throws ArgumentNullException instead of producing text. It should fall back to the general format and the current culture, as ordinary .NET formattable types do.

Right now ToString(string format, IFormatProvider formatProvider) rejects a null for either argument with ArgumentNullException. String interpolation and composite formatting call IFormattable.ToString with a null format and probably a null provider when no format specifier is given, so "{size}" throws. The project also appears to use NullGuard, which would probably weave its own null checks into the public parameters as well. Removing the manual throws alone would not be enough, so both parameters need NullGuard.AllowNull.

When format is null, I return the parameterless ToString(), which I take to be the general representation. Its output still needs a look, so I know what the interpolated text becomes. When only the provider is null, I default it to CultureInfo.CurrentCulture, matching the one-argument overload, which already passes CurrentCulture. The existing letter check then runs as before, so unknown letters still throw. Tests should pin down three cases: interpolation without a specifier, an explicit null provider with a valid letter, and that an invalid letter still throws.